When a service code has an activity row whose valor_imposto is above -1, the tax notice override reads dtImp.Rows[0]. If the tax classification lookup returns no rows, this fails. In that case the service form should keep the classification result, not break.

Right now, when dtServAtividade has a row matching cbCodServico.Text and that row's valor_imposto is greater than -1, the code overrides the notice and the total. The total is built from the federal and municipal values in dtImp.Rows[0]. The displayed amounts come from the activity row's own percentages, but the total still depends on dtImp. If dtImp is empty, indexing Rows[0] throws, and the only guard today is dr.Length != 0. I'll add dtImp.Rows.Count > 0 to that same condition. That way an empty classification simply skips the override and leaves whatever the earlier classification step set, which is the same outcome as a valor_imposto of -1 or less.

I considered a separate fallback that computes the total from the activity row alone. I'm not taking it, because the intended total is explicitly federal plus municipal from the classification, and I don't want to invent a different figure. I'll also reword the comment so it says the override requires a classification row.

A test should cover three cases. With an activity row that has a positive valor_imposto and an empty dtImp, nothing throws and the prior result stays. With one dtImp row, the override still applies. With a valor_imposto of -1, nothing is overridden.